Estonian users (ET-EE culture) get the wrong help page. They are sent to the file meant for Spanish (Help_es.htm) and not the Estonian one. Estonian users should open Help_et.htm, like every other listed language opens its own page.

The culture switch matches each uppercase culture name to a resource manager and a help file. For "ET-EE" it correctly picks Properties.Estonian.ResourceManager, but it sets helpFile to "Help\\Help_es.htm". That looks like a typo: "es" is the Spanish code, and Estonian's two-letter code is "et". The other cases follow the pattern Help_ plus the language code, for example sl, lv and lt. So the fix is to change that one string to "Help\\Help_et.htm". There is no reason to rework the mapping. English stays the fallback for unlisted cultures, and that part is left alone.

I still need to check that Help_et.htm exists in the Help folder and is copied into the install, or the link will fail. The test should start the app under et_EE.UTF-8 and check that the help page's file name is Help_et.htm. The helper needs an Estonian server catalog in place, probably copied from the English one, so the language actually takes effect.